DitherSettings does not compile: its positional parameter defaults name the record's own Default… constants without qualification, and the compiler does not resolve them there. Make the record build while keeping those constants as the single source of its default values.

DitherSettings is a positional record. It gives EveryFrames, Amount, SettlePixels, SettleSeconds and SettleTimeoutSeconds defaults by bare names such as DefaultEveryFrames, and those are public constants declared in the record body. The compiler probably does not put the record's own members in scope for the primary parameter list, so each bare name fails to resolve and the build stops. I plan to qualify each reference with the type name, for example DitherSettings.DefaultAmount. That keeps the values and the public constants unchanged.

One alternative is to put the literal numbers straight into the parameter list, but then the constants and the defaults can drift apart. Another is to move the constants into a separate static class, but that renames public members that callers probably use. Enabled and RaOnly use plain literals, so they need no change. A test should construct new DitherSettings() and check that each property equals its matching Default constant, including DefaultEveryFrames being 1.